Our reactive systems are declared sealed, so nobody can derive from them, for example to override Filter or Execute in a test or a game variant. Their one-line expression-bodied overrides also clash with the block-bodied style used elsewhere. Make them inheritable and bring them into that style, with no change in behaviour.

TranslationToPointCreateTranslationSystem is a sealed ReactiveSystem<GameEntity>. Its trigger is a collector on TranslationToPoint.Added(), and Filter requires hasTranslationToPoint and hasPosition. ExplodingExplodeSystem, ViewUpdatePositionSystem, SpawnOnDeadSpawnEnemiesSystem and the other reactive systems follow the same sealed, expression-bodied pattern. Sealing blocks subclassing, so the fix is to drop the modifier. I don't make GetTrigger or Filter virtual in any new way, because they are already protected overrides, and subclasses can override them again. Converting the arrow bodies to braces with an explicit return changes only the style. The trigger and filter conditions stay exactly the same, including the negations and ordering in the longer filters.

The same edit has to go across every sealed reactive system so the style stays uniform. Unsealing can't break existing callers. A test could subclass this system and check that it still collects only entities that have both TranslationToPoint and Position, and that Execute runs as before.